When a pension-fund report (СЗВ-М) is imported and the external format-logical checker finds many errors, the import must still behave correctly. The checker then writes a very large output, and nothing today confirms that the program reads that output to its end instead of stalling or dropping lines. It must still show the individual errors and the overall "errors found" warning, and it must leave the report out of the database when the user declines. A regression test should pin this down.

The existing tests build a one-person report from `szvmFile`, so the checker prints only a line or two. A large volume of checker output is a different situation. If the process's stream were read only partly, or only after waiting for exit, a full pipe buffer could probably hang the import or cut the messages short. I want a test that produces enough output to exceed any ordinary buffer and then checks what the user sees in the end.

I replace the single `<ЗЛ>` element of the template with 600 insured persons. Each has a SNILS built from 112233000 + i. Its check number is the weighted digit sum reduced by `% 101 % 100`, then shifted by one modulo 100, so it is always wrong. That also holds in the case where the correct value would be 00. The checker then writes one error line per person. Writing the file with `UTF8Encoding(false)` keeps it free of a BOM, which the other generated files probably also need.

With `fundsFormatChecker` installed and `DialogAnswerer` answering Cancel, I run the usual IMPORT command. The test should confirm three things. A dialog contains the first person's message, "Неверное контрольное число СНИЛС 112-233-001". A dialog carries the summary "Форматно-логический контроль выявил ошибки". `lastDocument()` stays null, so nothing was imported after the refusal. No production code needs to change for this test. If it hangs or fails, the checker-running code will need a look.